The achievements window opened from the Farmhouse cannot be scrolled in the scene the tests run: dragging the list does not move its items, so any achievement below the screen stays out of reach. Dragging the list should scroll it, as it does in the game.

Scene already patches windows so that taps and drags behave in the built scene. For example, it gives the shop's packs collider sizes that put them in front of the window's dark background. UIAchievements gets no such treatment. Its panel sits at depth 0, and the dark background probably takes the touch. Its ui_achievements_panel drags ui_panel_dragged, an object that is probably not what holds the items, so even a drag that reaches it leaves the list where it is. I move the panel to z -1 so it lies in front of the background. I destroy the stray ui_panel_dragged and point ui_panel_dragged at achievementItemsParent, so the drag moves the items themselves. Reparenting the items under the old dragged object would also work, but it risks disturbing the list's layout.

The test should open the window from the Farmhouse after waiting out the tutorial camera move that holds the input. It should check that "Harvester", the third item, starts with a negative y. Then it drags from "Good Neighbour" 180 upward, waits, and checks that Harvester's y is now positive.